The "score 3 baskets off the wall" challenge can't really be completed by playing. The side walls sit so far out that a normal swipe hardly ever reaches them, and the zones that count a shot as "off the wall" sit where a real bank shot doesn't pass. The in-game test only passes because it teleports the ball into those zones. The side walls and their zones need to sit where an angled swipe actually banks the ball into the basket.

The court setup builds MurGauche and MurDroit at x = ±1.75, with inner faces around ±1.5. The ImplementGauche and ImplementDroit trigger boxes sit at ±1.35, centred at z = -1 and 2.4 deep. With the basket at the centre, an angled swipe has to carry the ball a long way sideways before it touches a wall. Even then, the ball's path back toward the basket doesn't run through those triggers in a dependable way. The test hides this: Play.Touch puts the ball at the trigger's position, gives it a sideways velocity and waits a moment, so the challenge only advances through that shortcut.

I'm moving the walls in to ±0.75, with inner faces at ±0.5, and putting the triggers just inside them at ±0.38. I'm also shortening the triggers to 1.2 deep and centring them at z = -1.5, toward the back wall where the basket is. That way a ball rebounding from a side wall should cross the zone on its way to the rim, and a straight shot at the basket should stay clear of it. I'm leaving the trigger height, the wall thickness and the wall tilts unchanged.

Since real shots can now do the job, I'm removing Play.Touch and having the test make three actual swipes. Each swipe starts at the same point and ends at 840, 240, then 840 again, so both sides get used, with a 2.5-second wait after each. The test should still check that the challenge moves on to scoreTemps with difficultyRebond at 1. I'll probably need to adjust the swipe coordinates if the new bounce angles don't land reliably.